The test stand exposes its record of answered dialogs as a public, mutable list. The UI thread appends to it under a lock while tests run on another thread, so any test that reads or changes the list directly can race with the answering timer, or can break the record that the other tests rely on. The record should be readable only through the existing locked accessors, DialogMark and DialogsSince. Also, stopping the window's layout timer and starting the dialog answerer should happen in a single step on the UI thread. This keeps the stand's setup tidy and its behaviour easy to predict.

Right now the stand keeps every modal window's text in a public readonly `List<string> Dialogs`. The answering handler runs from a WinForms timer on the UI thread. It takes `lock (Dialogs)` and appends the text from Mono's `msgbox_text` field, or the joined label texts for the program's own windows. `DialogMark` and `DialogsSince` take the same lock, so those two paths are fine. The trouble is that the field itself is public. A test can enumerate it, index into it or call `Clear()` without the lock, and nothing stops that. Such a read can hit the list while the UI thread is adding to it. A `Clear()` would also shift every mark that another part of a test took earlier.

The smallest fix is to make the list a private field next to `log` and `processes`, and change the lock target and the calls in the handler, `DialogMark` and `DialogsSince` to use it. I'm not adding a new read-only view such as an `IReadOnlyList` property. That would still let callers enumerate the list outside the lock, which is the hazard I want gone. The mark-and-since pair already covers what tests need: take a mark before an action, then collect what appeared after it. Any test that uses `stand.Dialogs` directly will stop compiling. That is intended, but I still need to look through the test files and move them to `DialogMark`/`DialogsSince`. The documentation comment mentions `Dialogs` by name, so it needs rewording too.

While I'm in the constructor, I'll tidy up the setup. It currently makes one `Ui` call to stop `TimerLayout` and then a second one to create and start the 100 ms answer timer. Both belong to the same UI-thread setup step. Putting them in one invocation makes the layout timer certainly stopped before the answer timer can tick. It also means one fewer round trip to the UI thread. The explanatory comment about the page form taking St's flags moves with the `Stop()` call. The behaviour should otherwise be the same, since the same two things happen in the same order.

No production code changes. The check is that the test project still builds with nothing outside the stand touching the dialog list. The existing tests that take a mark, trigger a message box or prompt, and then assert on `DialogsSince(mark)` should keep passing. That includes the ones that rely on `Answer` being typed into a prompt's text box before the default button closes it.